Each call to BoostUIUpdate starts another copy of the cash windfall update coroutine without stopping the one already running. Copies pile up until CashWindfallUpdateStop runs, so the same work repeats. A refresh should leave exactly one copy running.

BoostUIUpdate works out cashWindfallRewardAmount as 30% of Stats.totalZooValue. It sets the description text and events.freeGift, then calls StartCoroutine("CashWindfallUpdate"). Nothing stops the earlier instance first. Every UI refresh therefore adds another copy, and they all run side by side until CashWindfallUpdateStop halts them. The existing comment already says this. The fix is to call StopCoroutine("CashWindfallUpdate") just before the start. Because both calls use the string name, the stop by name also matches the way CashWindfallUpdateStop probably stops it. I could keep a Coroutine handle instead, but that would change how the stop method works, and the name form is simpler. Stopping when nothing is running does no harm, so the first call is fine.

The werewolf routine in RareAnimals has the same pattern and gets the same stop-then-start treatment. Other name-started coroutines probably deserve a look too. A test should call BoostUIUpdate several times and check that only one CashWindfallUpdate is active. It should also check that CashWindfallUpdateStop still ends it.